In RockFx's Start, the scene's rock colour is held in a local variable named `soli`. The name says nothing about what the value is, so the colour-tinting loop is harder to read than it needs to be. Rename it to say what it holds, with no change in behaviour.

In Start, RockFx reads `GameMainCtrl.GetSingleton().gameRunCtrl.scene.rockColor` into a local called `soli`. It then walks `c.colorAnimation` and rebuilds each key with that colour's r, g and b while keeping the key's own alpha, then writes the array back. The logic is fine. The problem is the name: `soli` is unclear, and a reader has to trace it back to its source to learn that it is the rock colour. Naming the local `rockColor` matches the field it comes from and makes the loop read plainly. It is a purely local rename, so it cannot clash with the field, which is reached through `scene`. The same kind of cleanup is happening in the other scripts, where vague names like `temp`, `j` and `_vec` get descriptive ones.

Nothing else refers to this local, so nothing else has to change. There is no new edge case, since the loop bounds, alpha handling and assignment to `c.colorAnimation` stay the same. A test, if any, would only check that after Start every colour key has the scene's rock RGB and its original alpha, the same result as before.